The company-information lookup in the BFF's general module is still a stub that throws NotImplementedException, for both the regular and the app endpoint. Callers therefore get no company data. Both should return the registered company record from the database, and give a clear error when no company is registered.

Today AplicEmpresa has two methods. BuscaInformacoesEmpresa returns RetBuscaInformacoesEmpresa, and BuscaInformacoesEmpresaApp returns Empresa. Both throw NotImplementedException. The other application services in this module, such as AplicClasse, AplicTarifas and AplicRegiao, are being filled in the same way. Each gets an AgenciaVirtualContexto through its constructor and queries its DbSet directly, so I'll do the same here. The methods need data access, and constructor injection of the context is the pattern the sibling classes follow.

I'll change BuscaInformacoesEmpresa to return the Empresa entity. It will be the first row ordered by Codigo, so the result is deterministic even if more than one row exists. An empty table raises an exception with the message "Dados da empresa não cadastrados." instead of returning null. The App variant simply delegates to it, so the two cannot drift apart.

Changing the return type means IAplicEmpresa and any controller using RetBuscaInformacoesEmpresa need updating. The context must also be registered in DI.

Tests should pin down three things:
- the lowest Codigo is returned,
- an empty table throws,
- both methods return the same record.